The native-interop helper class in the CPPWrapper namespace exposes its core routines under short, opaque names (fq, fs, ih, ic). Every struct Import/Export method across the wrapper calls them, and a reader cannot tell which copies from native memory, which copies to it, which allocates, and which builds a critical section without opening the helper. Mixing up the two copy directions is an easy mistake. I want these routines to have descriptive names that state what they do, with every caller updated to match and no change in behaviour.

Today Module1 has four core routines with unclear names. fq walks a null-terminated native sbyte buffer into a managed sbyte array, stopping at the array's length or the first zero byte. fs goes the other way, walking the managed array into native memory under the same two stop conditions. ih calls Marshal.AllocHGlobal and returns the raw pointer, and @new forwards to it. ic fills an I3CriticalSection block in place: it allocates a GCHandle to a fresh managed object as the lock and stores the spin count. Only the doc comments say any of this. The names themselves give nothing away, and fq and fs differ by one letter while moving data in opposite directions.

The real cost sits in the callers. Fourteen Import and Export methods across the struct wrappers call Module1.fq and Module1.fs at hand-computed byte offsets, such as serverIP at +12 or +40, labels at +16 inside 36-byte boxes, and names at +4. If a reviewer has to recall which letter means "from native", a swapped direction looks plausible and slips past review. Names like CopyFromNative and CopyToNative make the direction visible at each call site. I'll rename ih to malloc, since its comment already calls it the native malloc and it sits beside @new and delete, which already use C++ operator names. ic becomes ConstructCriticalSection, the job its comment describes.

The class hints at another approach. StrCpy, str_to_charArray, charArray_to_str and the wrapper classes (PtrToStrA, StrAToPtr, BytesToString, Char8ToC and so on) are all thin forwarders. I could leave fq and fs alone and point callers at one of those. But the forwarders carry their own mixed naming, and StrCpy relies on overloading to choose the direction, which is exactly the ambiguity I want to get rid of. I could also keep the old names as deprecated aliases. That adds yet another layer of forwarding to a class that already has plenty. I'll rename the four methods directly and update every caller, including the forwarders, which still route to the renamed methods.

Behaviour has to stay byte-for-byte the same. The loop bodies, the bounds (i < _dst.Length or i < _src.Length, combined with the zero-byte check), the AllocHGlobal call and the GCHandle setup all remain as they are. Only the identifiers change. The doc comments that mention the old names also need fixing: the @new comment points at ic and the delete comment points at ih, and both should name the new methods. A method called malloc on a static class raises no clash in C#, and @new and delete keep their names.

The blast radius is wider than this file. Every struct wrapper that imports or exports strings calls Module1.fq or fs, and all of those call sites need the new names: the live-audio channel, the DB query result, the drive-through and object-leave records, VSC status, IO card info and detection info. Anything that calls ic or ih directly, most likely whatever creates and destroys critical sections, needs a project-wide search too. These are public static methods, so I also need to check whether anything outside this assembly binds to them by name, since a pure rename breaks such callers.

Tests should fix the semantics in place so the rename is provably neutral. For CopyFromNative, copying stops at the first zero byte and never writes past the managed array's length. For CopyToNative, copying stops at a zero in the source or at its length. A round trip through an Import and Export pair with fixed offsets should return identical fields. malloc followed by delete should work, and delete of null should be ignored. ConstructCriticalSection should store the given spin count and a non-zero lock handle.